Rule trigger user data is built with bare numeric template IDs such as 2, 3, 4, 8 and 12 scattered across the rules code and the controller interface. Nobody can tell what a number means without looking it up, and a typo silently produces the wrong trigger data. Each ID should read as what it stands for, while the values stay the same.

This method builds a list of RuleTriggerUserDataDTO entries: days of week under template 2, a minute offset under 12, and the random offset bounds under 3 and 4. Other builders repeat the same pattern. One uses 1, 6, 2, 5, 3 and 4 and filters out template 5 when intervalType is null. The scene paths add the scene name under 8, even twice in a row. The numbers are the only link between producer and consumer. I want one named set of these IDs so each assignment says what it means.

I'll use an enum, RuleTriggerDataTemplateType, with members such as DaysOfWeek, MinuteOffset, MinMinutes, MaxMinutes, TargetDate, IntervalNumber, Interval and SceneName. Each assignment casts the member to int, which leaves the int field on the DTO and anything that persists or matches it untouched. That includes the Where filter in the interval builder. Each member's value must match the old literal exactly. A test should build these lists and check that the IDs come out as 2, 12, 3, 4, and so on, as before.